Several export data-access classes have spelling mistakes in their private identifiers. The helper that works out the recommended retail price is spelled "Ermilttle" instead of "Ermittle". The column-name parameter of the barcode and number-parsing helpers is spelled "tabelenfeld" instead of "tabellenfeld". These typos make the code harder to search and read. They should be corrected throughout, and export behaviour must not change.

In this export class, the recommended-price helper `_ErmilttleEmpfPreis` reads `arvk_mond` as a nullable decimal. If the value is missing or below 0.001, it falls back to the target price. The other helpers that use this verb spell it "Ermittle", so this misspelled name stands out and defeats any search for it. `_HoleLongwertFuerIposBarcode` takes its column name as `tabelenfeld`, which is a misspelling of "Tabellenfeld". I'll rename the method and fix its single call site in the object initializer that sets `recommendedRetailPrice`. I'll also rename the parameter and its one use inside the barcode helper. Both identifiers are private and are resolved at compile time, so nothing outside the class is affected. Reflection seems unlikely, but a quick search for the old name is worth doing to confirm.

The same `tabelenfeld` spelling also appears in sibling exporters. It is in their `_HoleLongwertFuerIposBarcode`, `_HoleIntegerwertFuerString` and `_HoleZahlenwertAusString` helpers. The Loqa exporter also has a variable named `sqlParameterRay` that reads oddly. I'll fix those in the same pass so the spelling stays consistent. This is a pure rename: no logic, SQL or fallback thresholds change. No new test is needed. The existing export tests should still pass, and a successful compile confirms that every reference was updated.